Validation errors for incapacity and overtime data come back with each other's messages. An incapacity validation failure says the problem is in the "Hora extra" data, and an overtime failure says "Incapacidad". Users get pointed at the wrong section. Each error should describe the data it actually validated.

Right now ErrorValidacionIncapacidad carries code "29" with the overtime message, and ErrorValidacionHorasExtra carries code "30" with the incapacity message. A doc comment on the second entry states this outright and tells callers they get the message in the array, not the one the name suggests. So the mismatch is known and documented, not accidental, but it still sends users to the wrong data. I'll swap the message texts so each name's message fits its meaning, keep codes 29 and 30 with their current names, and delete the comment because it would no longer be true.

Another option is to swap the names or the codes. But anything that checks the numeric code, or logs it, would then change meaning. Keeping code and name together, and fixing only the text, looks like the smaller change. I still need to look at callers to see whether any of them chose the "wrong" name on purpose to get a particular message. Any such caller would flip behaviour now. A test should assert that each array has the expected code and a message naming the right concept.